Two problems when building paragraphs. Splitting a paragraph at a frame boundary does not move through its runs, so the split point comes out wrong or the loop may never end. Paragraphs at body-text outline level still try to take list numbering and can fail. Both should work.

In the frame-splitting loop, each pass adds the text length of paragraph.Inlines[index] to length and remembers previousLength. Nothing in that loop moves index forward, so the same run's length is probably added again and again. That gives a wrong split position, and if that run is empty the break may never be reached. I will advance index only while length is still below frame.nmg(). Once a run reaches or crosses the boundary, index stays on that run, and previousLength marks where it starts, which is probably what the splitting code below needs. A test should use a paragraph of several runs whose boundary falls in the middle of a later run, and one whose boundary falls exactly at the end of a run.

For numbering, the code skips numbering only when the attribute explicitly says BodyText. Otherwise it computes levelIndex as the paragraph's OutlineLevel minus one. For a paragraph already at BodyText this probably gives an invalid index into ListLevelFormats. I will also skip numbering when the paragraph's own level is BodyText, and update the comment to match. A test should cover a body-text paragraph under a current list style with no outline attribute, and check that Level1 still maps to list level 0.